Deleting one merge block and then inserting another can give the new block the same name as a block that already exists. Every block in a template should have a name that no other block uses. Duplicate names make blocks ambiguous when the template is merged.

This test starts from a template whose text reads "header rows footer" and has no document targets. I insert blocks over "header" and "footer", remove the first node in the Blocks tree with tbbRemove, and then insert a third block over "rows". The naming code probably derives the next name from how many blocks exist, such as count plus one. With one block left, that gives "Block2", which the surviving block already has. I need to check the real naming code before fixing it.

The fix is to keep the count-based guess and step upward until no existing target has that name. I prefer this to always filling the lowest free gap, because names stay stable and predictable. The test pins the result as "Block2" and "Block3". It sorts the names, so tree order does not matter. It relies on Nodes[0] being the block named "Block1".